The websites screen falls behind the database and mail screens. Opening the websites section only redirects to the bare list, so there is no real screen around the grid with its Add Website and Import Website actions. Moving or transferring a website is not offered from the grid. A website can only be transferred to a named user, never to the signed-in user. The import, move and transfer dialogs also answer differently from the other screens' dialogs. Wanted: a real websites screen, reachable from the menu, whose dialogs show their message, close and refresh the list the same way the rest of the panel does, plus the option to take a website over for oneself.

Today the posted ImportWebsite, MoveWebsite and TransferWebsite actions all reply through a local three-argument Answer helper that takes a success flag, a message and a website id. ImportWebsite passes 0 for the id. The database screen has its own two-argument Answer, and ImportDatabaseDetails is being switched to it in place of hand-built alert HTML. The mail domain import is moving to DatabaseController.Answer too. Its comment says the form names no success handler because the answer is a script that shows the message and, on success, closes the dialog and reloads the list. So the websites dialogs are the odd ones out, and they probably won't close and refresh the grid like the others.

Rather than teach the local helper the same behaviour, I'll call DatabaseController.Answer directly from all three website actions and drop the id argument. One shared answer keeps the dialogs consistent, and a second copy could drift. The id looks unneeded once a success simply reloads the list, but I should check whether any website script still reads it from the reply. I also need to look for other callers of the local Answer before deciding whether it can go.

TransferWebsite gains an addForMe flag, following the addForMe on ImportMailDomain. When it is set, the user lookup matches on SessionObjects.ConditionLoginedUserId instead of model.UserName. The OwnerScope.Within check still applies in both branches, so taking a website for yourself works under the same scope rule as handing it to a named user. If the signed-in user falls outside that scope, the reply is still the UserNotFound message. A posted UserName is ignored when addForMe is true. The other failure paths keep their messages: ImportWebsite with no user or no names, and MoveWebsite to the same server or to an unknown one. Only the way those messages are returned changes.

Index currently just redirects to ListWebsites. It should render the websites screen, meaning the grid together with its Add Website and Import Website actions, so I'll return View(new Models.Shared.TemplateModel()). I need to make sure an Index view exists that hosts the grid and that ListWebsites still serves the grid's content. The navigation link has to point at /Websites/Index instead of /Websites/ListWebsites, and the layout test that asserts the href changes with it.

Alongside this, the website list gets Move Website and Transfer Website buttons wired to Websites.MoveWebsite and Websites.TransferWebsite. The database grid's dropdown gains Import Databases, and the mail server list gets a dropdown with Import Mail Domain. Those script functions, and the localizer keys they use, still need checking: MoveWebsite and TransferWebsite under list-website, ImportDatabase under importdatabase, ImportMailDomain and MailDomainsImported under import-maildomain. Otherwise the buttons show raw keys or do nothing.

For tests, I want the layout test to pin the /Websites/Index link. I want one showing that Index renders a view instead of redirecting. For TransferWebsite, a test should confirm that addForMe sets OwnerId and OwnerName to the signed-in user whatever UserName is posted. Another should confirm that an unknown website, or a user outside the owner scope, gives a failure answer and leaves the site unsaved. For MoveWebsite, a test should confirm that choosing the current server fails and changes nothing.